The NPC stage code is hard to read because of misleading names. The method that returns how many groups a stage holds is called as if it counted stages. The vectors in the waypoint direction check are named vCheck, vCheck2 and vCheck3, which say nothing about what they hold. Rename these so the code says what it means, with no change in behaviour.

CNPCStage's count method returns m_ListGroup.Count(), the number of groups, yet it is named GetStageCount. That reads badly at its call site in CNpcMgr, where the loop over m_mapNpcStage assigns iMaxCount from each stage. Renaming it GetGroupCount fits what it returns. The rename is a public API change, so every caller has to move with it. The CNpcMgr loop is one. I still need to search for any other callers before I rename it.

In the waypoint loop, vCheck is the waypoint position, vCheck2 is my character's position, and vCheck3 is the point 10 units ahead along the character's forward vector. I'll name them vWayPointPos, vMyCharPos and vAheadPos. vMiddle and vMap keep their names and their arithmetic. I'm leaving the repeated Singleton lookups alone so this stays a pure rename. Similar renames fit in CNPCGroup (pobj, vCheck), CNpcMgr (pNpc for a stage) and CNpcHitNumber (cm).

No logic changes, so nothing new needs a test. The project compiling and the existing waypoint and targeting behaviour working the same is the check that matters.